Knife rewards for total score only unlock when the running total lands exactly on 500, 5000 or 15000. A round that jumps past a mark never grants the knife. Pressing Escape after a round has already ended also runs the end-of-round step a second time. And a cut made short of the ideal line throws off where the next perfect cut is judged. Score unlocks should work once a mark is reached or passed, and the rule tests should cover this.

In PlaySceneManager, each score knife unlock checks the total with ==, so only an exact landing counts. The current rule test leans on that: it starts at 4993 so the round probably lands exactly on 5000. Once the checks become >= 500, 5000 and 15000, the test needs new starting totals. From 4992 the round should stay just under 5000, so knife "8" stays locked, but knife "4" must now be owned because 500 is long past. From 4998 the round overshoots 5000 and must still grant "8". The size-up counts for knife "18" stay as they are. The old assertion that "4" is not owned would now fail, so it goes, and the test name changes to say score unlocks happen once the mark is reached.

The Escape handler calls GameOver without checking gameOver, so leaving a finished round saves again and doubles analytics. The play tests cover that, and the extra Chop in the 499 test keeps it crossing 500. In KnifeControl, after a non-perfect cut, previousCutPos comes from the knife's own x and not from previousCutPos plus cutLength. In the cut-length rule test I add a chop 0.2 short of CutLineMax after a short cut. It must count as one perfect cut and must not end the game.